The Prayer bone card view model has a `Prayer` property that just returns the card itself. It exists only so the view can bind `Prayer.Name` and `Prayer.Xp`. The self-reference is confusing and redundant. The card should bind directly to its own name and XP, with nothing displayed differently.

`PrayerBoneCardViewModel` exposes `Prayer => this`, and its doc comment explains that this is for the bone card's `Prayer.Name` / `Prayer.Xp` bindings. The view builds the card in code, binds against the card's DataContext, and resolves the title through `Prayer.Name` and the XP value through `Prayer.Xp`. Since `Prayer` is the same object, the extra hop buys nothing. It only makes the view model look as if it wraps a separate prayer object. `Name` and `Xp` already exist on the card itself.

I'll delete the property and the sentence in the doc comment that justifies it. In PrayerView, the title binding becomes `Name` and `CreateValue("Xp")` replaces `Prayer.Xp`. The comment listing what the DataContext must expose also drops `Prayer`. Any other binding or reference to `Prayer` on these cards should probably be searched for, because a stale path in a string binding fails silently rather than at compile time. A quick check or test should confirm that the title shows the display name and the XP field shows `Definition.XpPerAction`.